The test suite still exercises the old packet-level pieces: the buffer encryption round trip and the client header's wire layout. As part of a wider cleanup that also drops other tests tied to pieces being retired, these two tests should go. The suite should keep building and passing without them, and keep covering the message routing that stays. It should test only what the project still ships.

Two tests cover the encryption and header code. One encrypts 300 bytes with `BufferEncrypt.EncryptBuffer` and `sendMap`, copies them into a frame at offset 6, and decrypts them with `CrevasseBuffer` and `recvMap`. It also expects a `FormatException` when the check code is XORed with 0x40. The other builds a `ClientHead`, expects the hex "1234" "02" "a5" "01" "fe" from `ConvertToByte`, and round-trips it through `ConvertFromByte`. The same cleanup also drops the `NetBuffer` Lua tests and a few core tests. So these two are probably dropped because the types they exercise are being retired, not because the tests are wrong. I am removing them rather than rewriting them against something else, since there is no replacement to test.

The `MessageRouter` test between them stays as it is. I need to check whether the `Hex` helper or any using directives in this file are still needed by other tests once these go. If nothing else calls them, they would become dead code, and the compiler may warn about unused imports. I should also search the rest of the tests for other references to `BufferEncrypt` or `ClientHead`. No new test is needed here. The check that matters is that the whole suite still compiles and runs cleanly with these tests gone.